Many source files in the dice and other features carry using directives for namespaces they no longer reference. This adds noise, triggers IDE and compiler warnings, and suggests false dependencies between modules. The unused imports should go, with no change in behaviour.

In this file the imports for BB.Features.Dice.Common.Actions.ChangeBoard and BB.Features.Dice.Communication.Models.GetData.Common appear to be unused, since nothing here probably refers to types from those namespaces anymore. The same pattern shows up across many files in Dice, Pvp, Teams, Albums, Chef and others. These are probably leftovers from earlier refactors. I prefer to clear them in one pass rather than piecemeal, because that keeps the dependency picture honest in a single sweep.

The risk is small but real. If an extension method or a type name is resolved only through one of these namespaces, dropping it breaks the build. Where two imported namespaces define the same type name, using that name would already be ambiguous, so dropping one cannot silently change which type gets picked. The compiler is the test here: the project must build cleanly with no new errors and no change in behaviour. No runtime test is needed beyond the existing suite still passing.